The rendering utils namespace is going away as its helpers move elsewhere. This file must still build without it. Its bare Math calls must still use the system absolute-value function now that the project has its own Math namespace under Assets.Code.

This file imports Assets.Code.Rendering.Utils, a namespace that is being retired. Its helpers probably move to Assets.Code.Rendering or Assets.Code.Utils, so the import has to go or the file stops compiling. The closest-resolution search sums Math.Abs of the width and height differences against each entry of GetScreenResolutions. Because the code sits inside namespace Assets.Code.Rendering, name lookup walks the enclosing namespaces before it reaches the file-level using directives. A namespace Assets.Code.Math is referenced from another file, so a bare Math here would probably bind to that namespace instead of System.Math.

Fully qualifying the two calls as System.Math.Abs is the smallest fix, and it matches what the video code does for Math.Min. A file-level alias would not help, because it is looked up only after Assets.Code's members. Switching to Mathf would change the library for no reason. The behaviour of the search must stay the same. The test is mainly that the project compiles, plus a check that a requested size still picks the same closest resolution. Other files that import the old namespace or use a bare Math probably need the same treatment.